The template limits are written as bare numbers throughout the template code. This covers the 64 templates per list, the 32768-byte single-template cap, the name and author lengths, and the list byte bounds. The same numbers are repeated in the user-facing refusal messages. If one copy changes and another does not, the checks and the messages disagree about the limit. Each limit should be defined once, so enforcement and reported text always match.

In this list class the constructor reads at most Take(65) and rejects anything over 64. Add refuses with Full once Count reaches 64. Checked refuses TooLarge when RuleTemplateCodec.TemplateBytes exceeds 32768. The list-wide byte check already goes through TemplateLimits.ListBytes(Kind), so there is a shared limits holder. The other numbers just never made it in. The message builders hard-code 64, 32 KiB, 512 and 256 on their own. The name validator and the author check also use their own 64. Nothing ties any of these together.

I'll refer to members on TemplateLimits everywhere and keep the behaviour identical. PerList is used for the count checks. The Take bound becomes PerList + 1, keeping the one-past-the-limit read so an endless sequence is still never drained. TemplateBytes replaces 32768. The message side derives KiB by dividing the byte constants by 1024, which needs them to stay whole multiples of 1024. NameLength and ByLength cover the name and author checks. The unique-name suffix trimming must subtract from NameLength so a taken full-length name still yields a valid candidate.

Tests should pin the unchanged boundaries. Exactly PerList templates is accepted and one more throws. Add on a full list returns Full even when the name is taken. A template of exactly TemplateBytes passes. The refusal messages also need checking so they carry the same numbers the checks enforce.